Several methods in BTMainUI use local variable names that are hard to follow. Some are generic (text, text2, dateTime), some are named after a method or type (byTankUID, fCMData), one is misspelled (respone, acount_Uid), and one is misleading: the mission reward popup is held in purchaseSuccessPopup. The ranking, tank preview, daily reward, purchase callback and mission reward code is therefore harder to read and review than it should be. I want these locals renamed to say what they hold. Behaviour must stay exactly the same.

Right now BTMainUI names many of its locals after where the value came from, not what it means. The rank label is built from text and text2, so you cannot tell which is the local rank and which is the world rank without reading the ternaries. The three tank preview methods call the selected inventory entry byTankUID. The daily reward check compares a plain dateTime against DateTime.Today. Both ApiManager.Request callbacks call their parameter respone. The payment block has acount_Uid. The scene light lookup and the load-check popup both use a local called gameObject.

Two of these are more than cosmetic. In the mission reward flow, the popup opened with BTPOPUP.MISSION_REWARD is stored in purchaseSuccessPopup. A reader would assume it is part of the purchase path, and the name is captured by two delegates further down. In the payment callback, activeInHierarchy is read from purchaseLoadingPopup just before SetPurchaseLoading(isShow: false) hides that popup. The name reads like a live property, but it is really a snapshot of whether the loading popup was showing. Calling it wasLoading makes clear why the later checks still mean something after the popup is hidden. A local named gameObject inside a MonoBehaviour also hides the inherited gameObject property, which makes those blocks easy to misread.

I'm keeping this to renames only. The code invites more: the tank shadow scale expression ((tankLevel - 1) / 49f * 4f + 1f) * Vector3.one * 0.4f appears three times and could become a helper. The three preview methods share a shape that could be merged. But folding structural changes into a naming pass makes the review harder and risks changing behaviour. That can be its own change. The names I pick follow the meaning: fcmData, rootObject, localRank and worldRank, response, tank, lastRewardDate, accountUid, wasLoading, loadCheckPopup and missionRewardPopup.

The main risk is closures. missionRewardPopup is captured by the ratePopup.onClose2 delegate and by the onYes/onNo delegate. response is used throughout the anonymous methods. wasLoading drives three branches inside the payment callback. Every reference inside those lambdas has to move with the declaration, or the build breaks, or worse, a capture binds to something else. I also need to check that none of the new names clash with a field or property on BTMainUI, such as tank, localRank or accountUid. If one did, the local would hide it or the meaning would change. That still needs a look across the class. The object initializer for PaymentData keeps its field names, and only the value assigned to service_userid gets the new local.

Everything here is local or a delegate parameter, so nothing outside this method bodies should need to change. Conditions, string formats and call order stay as they are: the ranking label is still local then world, joined by " / ", with "-" when a rank is not above zero. The FCM gift entry still takes name from the type and count from the parsed value. The daily reward check still compares with Today and with AddDays(1.0).

For verification, the project should compile cleanly, and existing behaviour should hold. A useful pin is the ranking label text for positive and non-positive ranks. For the daily reward path, check that it returns early when the stored date is today and resets dailyRewardTime when the gap is more than a day. For the payment callback, confirm each response branch still takes the same path depending on whether the loading popup was showing when the callback ran. For the mission reward popup, check that coins still fly from its position when it closes.